In BaccaratDealer's card-staging step, the local holding the card being placed is named `card2`. That name says nothing about its role, and a reader has to work out that it is either the cut (yellow) card or the next dealt card. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the code picks `_YellowCard` when `cardIndex` equals `_YellowCardNumber`, and otherwise `currCards[cardIndex]`. It calls `Place()` on that card. It decrements `placeCardsCount` only when the card is not the yellow card, and it passes the card with its index to `_OnFinishDealCard` if a handler is attached. The comment just above explains that the cut card does not lower the count. The generic `card2` hides the fact that this one variable is the thing being staged, so that logic reads harder than it should.

I am renaming it to `stagedCard` at its declaration and its three uses. I am not restructuring the branch, for example by splitting the yellow-card path out, because the comment already documents the current flow and this is only a readability fix. The variable is local, so nothing else needs updating. Existing tests of the count and the callback arguments should pass unchanged.